A NetDocuments connector set up with the client credentials grant cannot build a client unless an access token is already stored. It returns Unauthorized with "Client requires OAuth authorisation". Client credentials should work without a prior token, because that grant gets its own. The authorization code grant should keep requiring a stored token.

Right now the guard only checks whether `client_authorisation.OAuth?.AccessToken` is null or empty. It runs before the grant type is looked at. So with the client credentials grant and no stored token, it logs "Client requires OAuth authorisation", sets the error message, and no client is built. Even the comment says this. But the client credentials flow gets its token itself, so needing one up front is wrong, and it blocks first use completely.

I'll make the guard apply only when `settings.GrantType` is `OAuth2GrantTypes.AuthorizationCode`. I won't list client credentials as an exception. That way any other grant types also skip the check, and the check stays tied to the one flow that needs a user-supplied token. The comment has to change to match. I should also check that the later client credentials path fetches a token and copes with `OAuth` being null.

Tests should cover three cases. Authorization code with no token still returns Unauthorized with the same message. Client credentials with no token gets past the guard. Authorization code with a token works as before.